Rows that have no record of their own are handled inconsistently when asking for their height, whether they are hidden, or when hiding or showing them. The answer depends on a sheet-level value that is not strictly the "rows hidden by default" flag (zeroHeight in xlsx, fDyZero in xls). The result is that, with hiddenIsZero, a sheet that does not hide rows can report a different height than the one a new row takes. Such rows should count as hidden only when the sheet really hides rows by default, including sheets with no default row information.

For a row with no record, the height getter, the hidden-row query and the row hide/show setter all call `HttpPortCmd._Sheets[sheet - 1].ExecuteSQL(false)` (or `UsingClauses.ExecuteSQL(false)`). Two of them compare its result with 0 to decide whether the sheet hides rows by default. The height getter with hiddenIsZero even returns that value directly. So on a normal sheet it probably hands back a sheet-level number rather than `cells.MakeShared().Height`, the height a new row actually takes, and the result then depends on hiddenIsZero even when nothing is hidden. I'm not fully sure what `ExecuteSQL(false)` computes for every sheet, so I don't want three call sites each reading it a little differently.

I'll add one private helper, `RowsHiddenByDefault(sheet)`. It reads the sheet's `DefaultUser` record and reports hidden only when that record exists and `ResetEnum(null, false)` is 0. A sheet with no default record is treated as not hiding rows, which is the sensible fallback. All three places use this helper. The height getter then returns 0 only when hiddenIsZero is set and rows are hidden by default, and otherwise returns `MakeShared().Height`. The hidden query for a missing row returns the helper's value. The setter's early return for showing a missing row checks `!RowsHiddenByDefault(ActiveSheet)`. Because the same question goes through one path, the three cannot drift apart.

Tests should cover rows beyond the last record on three kinds of sheet: a normal sheet, a sheet with zero-height default rows, and a sheet without default row information. On each, check the height with and without hiddenIsZero, check the hidden flag, and check that showing a missing row on a normal sheet creates no record while on a hidden-by-default sheet it does.